The InPlaceIntEditorControl fails when it is created, because its InBrackets dependency property is registered with a default value of null even though the property is a bool. The control should construct cleanly and treat InBrackets as false until someone sets it.

InBracketsProperty is registered as typeof(bool) but is given new PropertyMetadata(null). WPF checks a dependency property's default value against its declared type, and a value type like bool cannot hold null. That check probably fails with an ArgumentException while the static fields are initialised, so the control type cannot be used at all. Nearby properties such as Brackets and LeftBracket are strings, so null is a valid default for them, and the InBrackets registration was probably copied from those without adjusting the default.

The fix is to use false as the default. It is the natural value for bool and matches what unset code would expect. I could make the type bool? instead, but that would change the property's contract for bindings and any code that reads it, for no benefit. Nothing else changes. A test should create the control and assert that InBrackets reads as false without any exception.